Routing lookups are unreliable in two ways. ReRouteDestination can fail when dynamic registrations are added or removed while it is iterating them. Also, a "file" action whose resolved value is a single character or empty throws instead of being handled. Both should work without exceptions.

ReRouteDestination walks _dDynamicRegistrants with a foreach and no synchronization. If another thread registers or unregisters a dynamic registrant during that loop, the enumeration can throw or see inconsistent state. I'll wrap the loop in a lock on _dDynamicRegistrants, which is the usual pattern. The code that mutates the dictionary probably needs to lock the same object, so I still need to check those writers. Returning from inside the lock is fine, because the lock is released on exit. The fallback to FlatSettings stays outside the lock so the settings read isn't serialized with registrations.

In the "file" branch, valueOut.Substring(1, 1) throws when valueOut has fewer than two characters, and that includes the empty string. I'll guard it with a length check so short values fall through to the else branch instead of throwing. I'm using a guard rather than a drive-letter regex to keep the change minimal. Tests should cover an empty value, a one-character value, a drive path and a UNC path.